The ice tiles on a course are drawn with the general quad effect and not with the ice effect. The ice therefore does not get the look it is meant to have. Ice should be rendered with its own effect, still blended last over the rest of the course.

In the course draw routine, ice goes last under AlphaBlend so that its blending covers everything drawn before it. But the ice texture is set on quadEffect, and the passes come from quadEffect. A comment even notes that the code uses quadEffect rather than iceEffect. So iceEffect is never used for ice, and whatever shading it gives is lost. The fix is to set TileIce from the current theme on iceEffect, loop over iceEffect.CurrentTechnique.Passes, and drop the part of the comment about quadEffect.

I'm keeping the draw order, the blend state, and the instanceNums[4] guard on the DrawUserIndexedPrimitives call as they are. I still need to check that iceEffect gets its matrices and other parameters set earlier in the routine, the same way quadEffect does, or the ice could end up in the wrong place.

A test should check that with ice tiles present, the ice pass goes through iceEffect and carries the theme's TileIce texture.